The editor needs a way to tell whether the game's language pack for a chosen language is intact. That means every file in the game's Localization folder for that language is listed by the game's executable. If the pack is missing, damaged or unreadable, the editor can then warn that the game will start in English instead of failing or misreporting.

EditorLocalization already carries the notice text for a failed pack integrity check (LanguagePackFallbackNotice). It also seems to have helpers such as GameCatalogHas and FileSha256 that compare hashes against what the game executable lists. What it lacks is one check that takes a game directory and a language and says whether that pack is intact. I'll define a pack as the files directly in the game's Localization\<Language> folder. It counts as intact only if the folder exists, it has at least one file, and GameCatalogHas accepts the SHA-256 of every file. An empty folder must not pass, because an empty set would trivially satisfy "all listed".

Filesystem trouble such as I/O errors, permission errors, bad path characters or security exceptions should read as "not intact" rather than throw. This follows the same filtered-catch style that the preference and settings readers use. I am not using a catch-all, so real bugs still surface. Tests should cover a missing folder, an empty folder, a pack whose files are all catalogued, and a pack with one file that has been altered. Callers that show the fallback notice probably need to be wired to this check, which still needs a look.